The continue-job test plays a story round to a loss, continues for a gem, loses again and retires. It proves the round can be lost, but it checks almost nothing about how the battle gets there. Several battle rules are only reachable by driving the real puzzle scene: refilling from the fixed puzzle's drop columns, the enemy's turn counter, the combo window and its damage bonus, and the loss at HP 0. A regression in any of them would go unnoticed. The test should pin each of these on its way to the continue dialog, and its fixed waits should not decide the outcome.

Right now the test reaches the loss through one helper, LoseTheFight. It taps whatever chain ChainAt finds, waits a flat four seconds, and stops after eight turns or once PlayerHp reads 0. It then checks that "attack:900" appears somewhere in all the turns' output, polls the DialogPanel up to twenty times for Message02, and returns the dialog. That proves the boss hit at least once and a dialog opened. It says nothing about how many times the boss struck per turn, what the counter did, how the board refilled, or whether a combo bonus was applied. The first call and the second call are identical, so the test cannot tell a combo turn from a plain one.

The scene is the only place those rules run against a fixed puzzle, so the first fight should become scripted. I want to tap specific cells instead of whatever chain turns up first, so I need a way to turn a board coordinate into a tap. PuzzleView lays cells at a pitch of 90 from (-270, -69) with y going down, and a small Tap(x, y) can build the tapat command from that. Turn one taps the red chain at (0, 5). After the boss's blow, column 1 should hold a green that fell to -180,-519, plus a new green at -180,-159 and a new blue at -180,-69 from drop column 1. The boss should strike exactly once, EnemyAttackCount should read 0 right after, and the counter should later come back to 1. Turn two starts a combo on the rainbow spirits at (6, 0) and keeps tapping the green pair at (2, 5) inside the window until CALLERO_SE_0054, the combo's second sound, shows up. From then until the dialog, the log must contain "cmbcor:1.1 " and exactly one "attack:900 ", because the whole combo counts as one turn. That one blow should bring HP to 0.

To do this I'll split LoseTheFight into waiting helpers. UntilTheContinueDialog polls for Message02. UntilTheBossStrikes accumulates output until "attack:900 " appears, up to ten one-second waits. UntilTheCounterIsReset polls EnemyAttackCount until it reads "1", or stops when HP is 0, since a fallen player never sees the reset. Polling replaces the flat waits, so slow frames don't skew the single-blow counts. It also lets me trim the opening wait from five seconds to four.

There are a few edge cases. The first tap may land before the board accepts input, so I'll retry Tap(0, 5) with two-second waits until "damage:" appears. Output from the tap itself has to be fed into UntilTheBossStrikes, so the blow isn't missed or counted twice. The assertions match "attack:900 " with a trailing space, so a longer number can't match by accident. For the combo I check the second sound after each wait, so I don't tap again once the combo has already counted up.

The second loss keeps the old behaviour, moved into LoseWithPlainChains. It still uses ChainAt and the eight-turn cap. Each turn it now waits for the strike and the counter reset, asserts there is no "cmbcor:1.1" (the combo is over), and asserts exactly one boss blow. The 49-gem dialog is then read through UntilTheContinueDialog.

Together the test pins the refill positions and colours, the counter going to 0 and back to 1, one strike per turn, the x1.1 bonus on a two-step combo that counts as a single turn, and no bonus on plain turns afterwards.